When fixture conflicts are resolved by moving a conflicting fixture one day earlier, the scheduler can end up re-checking the wrong fixture set, or skipping one, during the same pass. The affected fixtures then get wrong dates or leave conflicts unresolved. After a fixture is moved earlier, the loop should keep checking the fixture set it was actually on.

In the branch where a conflicting fixture's date is earlier than fixtureTime, the code removes the fixture from currSeason.Schedule.schedule[i].Fixtures. It computes a date one day earlier, adjusts dateoffset and the hour, and calls Season.CreateFixtureSetForDate to get or create a set for that date. It adds the fixture there and decrements j. CreateFixtureSetForDate probably inserts a new FixtureSet into the schedule list in date order. Since the new date is earlier, that insert can land at or before position i. The set we were iterating then shifts to i+1, and schedule[i] silently points at a different set. The remaining j indices then apply to the wrong set.

I'll keep a reference to schedule[i] before the move and compare it with schedule[i] after the insert. If they differ, I increment i so it points at the original set again. Comparing references avoids relying on how the helper inserts. This assumes the helper adds at most one entry; that still needs a look. A test should create a conflict whose earlier date has no existing set, then check that every fixture in the original set is still checked and none is skipped.